Each text-scaling wrapper subscribes to a static text-scale event when it is constructed and never unsubscribes. So every page ever built stays in memory for the life of the app. Discarded pages should be collectable. A page shown again should reflect whatever text scale was set while it was hidden.

Right now the TextScaleContent constructor sets LayoutTransform to _scale, adds Apply to the static Helpers.TextScaleChanged event and calls Apply(Helpers.TextScale) once. The comment there even admits that the static event keeps each instance alive. A static event's invocation list roots its subscribers. So every page wrapped in this control, and the whole subtree under it, outlives its navigation. The clean fix is to tie the subscription to visual-tree lifetime. I subscribe in OnAttachedToVisualTree and unsubscribe in OnDetachedFromVisualTree. A weak-event wrapper is another option, but it is more machinery than this needs.

While detached, the control misses scale changes. So on attach I also reapply Helpers.TextScale to catch up. I keep the constructor's Apply call so the first layout already uses the current scale.

Tests should check that a detached, unreferenced instance is collectable. They should also check that reattaching after a scale change applies the new value.